Several methods in the WebUtils controllers and utilities put a result into a local variable only to return it on the next line. This adds noise and hurts readability. The wanted outcome is that these methods return the value directly, with no change in behavior.

ObtenerUsuarioLogueado casts Session["WebUtilsUsuario"] to UtilidadesUsuario, stores it in a local named Usuario, and returns that local. The variable is never read for any other purpose, so it only adds a line. The same pattern shows up elsewhere: locals called V, Resultado, JsonExcel, and a ResponseMessageResult that is first assigned to an IHttpActionResult before being returned. I am cleaning all of these up together so the codebase reads the same way throughout.

The direct return evaluates the same cast on the same session key. A null session entry still comes back as null, and a value of the wrong type still throws InvalidCastException, so callers see no difference. I keep the explicit cast and do not switch to "as", because "as" would turn a type mismatch into a silent null. This is purely a refactor. Existing tests, if there are any, should still pass without edits, and it is probably worth checking that a logged-in user is still returned correctly.